The Klarna plugin's signatures do not admit where values can be null. A page status read back from Klarna, an optional status-callback address and a missing checkout language can all be null, which causes nullable warnings at call sites. The signatures should state this, so the build stays clean and future callers see what is allowed.

CancelOutcomeOf takes a non-nullable string, but the status it receives probably comes from a deserialized Klarna page response, where the field can be absent. So the caller either gets a nullable warning or has to use the null-forgiving operator to silence it. I could coalesce the value at the call site, but that would invent a status. Making the parameter string? is more honest, and a switch handles null without help: it matches neither "COMPLETED" nor the group of ended statuses, so it falls through to the later arms. I still need to check that those arms treat a missing status the way an unknown one should be treated, and do not mistake it for paid or cancelled.

The same cleanup applies in KlarnaSessionFactory. HostedPage keeps its ThrowIfNullOrWhiteSpace guards on the session address and return URL, but statusCallbackAddress becomes optional. Locale's comment already says a null language falls back to "en", so its parameter should say so too. A test should pass a null status to the cancel path and check the outcome, pass a null language and expect "en-XX", and build a hosted page with no callback address.